Runtime step timing is recorded with a mix of flags at different call sites: "confirmed" in the Congregation code, "separate frame" for Blacksite soldier deployment, "saturating" for soldier spawns. They appear to describe the same kind of work, a slice nested inside a larger update. The timing summaries are hard to read and easy to misuse as a result. I want these steps recorded in one consistent way, so that Congregation's seraphim, flee-release and fire steps match the Blacksite ones. The code should still build once the recorder's options are unified.

Today the Congregation escalation calls MoonEscalationState.RecordRuntimeStep with confirmed: true in four places. Those are the seraphim summon, each seraphim prewarm stage, the cultist flee-release batch and CreateLocalFire at the ritual point. The flee-release record is only written when started > 0. The summon and prewarm paths also compute their own milliseconds and log when the value reaches 10 ms or more. All four are pieces of work done inside a larger per-frame update rather than frames of their own. The Blacksite code records its deployment drain with separateFrame: true and StowSoldier.Spawn with saturating: true for the same kind of slice.

The recorder is moving to a single sub-step option and dropping the three overlapping flags, so every caller has to switch to subStep: true. If a caller keeps an old named argument, the build fails. I could keep the old flags as aliases, but that keeps the confusion about which one means what. One option makes the timing window treat all of these slices the same way. I'm leaving the summon and prewarm threshold logging and the started > 0 guard untouched, because they are independent of how the step is classified.

Beyond these four sites, the Blacksite drain and stow spawn calls change in the same way. I still need to search the whole project for any remaining confirmed:, separateFrame: or saturating: arguments. The Blacksite comment about deployment time going into the window as a separate frame probably needs a look to see whether it still describes the behaviour. A test should check that a sub-step record from each of these sites is accounted for as a nested slice, and probably that it is not counted as its own frame in the timing summary.